On a timed level, a player's first completion never saves a best time. Every later run is compared against that empty record, so no time is ever stored. The first finish should become the best time, and later runs should replace it only when they are faster.

After the end menu is shown, the coroutine saves the time only when timer is less than PlayerPrefs.GetFloat("TimeLevel" + levelID). GetFloat returns 0 for a missing key, and a finished run's timer is positive, so the comparison is false on the first run. Nothing is written, the key stays missing, and the condition keeps failing on every later run. I will treat a stored value of 0 or less as "no best time yet" and save in that case too, or when timer beats the stored value. This avoids introducing HasKey or a sentinel key. It also matches how the end panel reads the same key, which treats a stored 0 as no best time.

Edge cases: if a timer were ever exactly 0 it would be saved but would look empty next time. That is harmless, because the next real run overwrites it. The order matters: the end panel is shown before the save, so it still sees the previous best. A test should cover a missing key (it gets saved), a slower run (the stored best is kept) and a faster run (it replaces the best).